In the Level 21 boss follower, the code that places a car behind the boss uses meaningless local names like num and num2. That makes the trailing-offset math hard to follow. It should read clearly, with behaviour left exactly as it is, so later fixes and tuning are safer.

The follower's update takes the boss's tileNum and subtracts behind from boss.pos. While the fraction is negative, it adds one to the fraction and takes one tile back. It then asks boss.floor.posRot for a position at tile plus fraction, and lifts the result by jumpHeight plus 0.15. The logic is sound, but num and num2 hide that one is a tile index and the other is a position within the tile. I'll rename them tile and posInTile. I'm not restructuring the loop into a floor-based computation, because that could change rounding at exact boundaries.

The loop condition stays strictly less than zero, so a fraction of exactly 0 is left alone. The arithmetic and the call order stay the same, so placement and rotation are identical. The same naming pass fits the Level16 follower and the other boss classes. A test should check that the position for a behind larger than pos matches the previous result.